The visual editor code in the PELTELOR.ElreVia.VisualEditor namespace does not build. Interface names it uses from the _3S.ElreVia.VisualEditor namespace and from _3S.ElreVia.Core do not resolve there. It should compile again, with online help for selected elements working as before.

GetCurrentlySelectedElementIdentsWithOnlineHelp returns IEnumerable of Core.OnlineHelp.IHasAssociatedOnlineHelpTopic. That partial name only binds if some enclosing namespace contains a Core namespace. From PELTELOR.ElreVia.VisualEditor the lookup probably does not reach _3S.ElreVia.Core, so the name fails or binds to the wrong place. The partial class declaration already spells out _3S.ElreVia.Core.OnlineHelp.IHasAssociatedOnlineHelpTopic, so I write the full name here too rather than add a using for _3S.ElreVia.Core.OnlineHelp. The interfaces the editor implements, such as IVisualEditor, are probably not declared in PELTELOR.ElreVia.VisualEditor, so I also import _3S.ElreVia.VisualEditor at file level.

Other files need the same using, and a few full names need fixing, for example ITargetVisuLight and IGenericInterfaceExtensionProvider. Because the using sits at file level, types declared in PELTELOR.ElreVia.VisualEditor still take precedence over the imported ones, so VisualEditor keeps meaning the local class. Beyond a clean build, a test should check that selecting elements with help topics still yields their online help URLs.